Several label data-binding handlers still declare a Container variable and assign it the label's BindingContainer cast to IDataItemContainer. Nothing ever reads it, because the text comes from this.Eval. The dead local clutters the handlers and raises unused-variable warnings. The handlers should keep setting the same label text without it.

Each of these handlers, __DataBinding__control228, 233 and 236, casts sender to a Label. It stores the label's BindingContainer, cast to System.Web.UI.IDataItemContainer, in an object named Container. It then sets the label's Text to System.Convert.ToString(this.Eval(...), CultureInfo.CurrentCulture) for "Sno", "paymode" and "YearSem". The Text line never touches Container, so that local is dead. Its only effect is the cast itself, which throws InvalidCastException if the binding container is not an IDataItemContainer. I am fine dropping that side effect. Nothing in these handlers depends on it, and Eval resolves against the page, not this local. The other option is to keep the variable and use it, for example by evaluating through the container. That would change which data item is read, so I only delete the declaration and the assignment.

The other generated page classes have the same pattern under different names: Target with Container, target with __container, and target with container. I plan to clean those up the same way so all the handlers match. A test should check that each label still shows the same Sno, paymode and YearSem text, formatted with the current culture, after data binding.